Two bugs in the editor need fixing, with tests. First, the last radio button in a group never gets the shared CheckedChanged handler, so checking 螺旋力's button on its own does not show its table. Second, saving a skill whose name or description is longer than the text read from the file writes past the slot and overwrites the terminator and the data after it. Longer texts should be cut to the slot length.

AddRadioButtonCheckedChanged loops while i is less than rbarray.Length - 1, so it attaches the handler to every button except the last. That goes unnoticed when another button's change already triggers a refresh. It only shows when nothing was checked before, because then the last button's own event is the only signal. I'll make the loop run over the whole array. The test should uncheck radioButton3, clear cell (8,2), check radioButton3 again, and expect "78" back in the cell. This proves the table was shown by that button's own handler.

In SaveSkillLearn, each text is written with b.Length bytes. Only shorter texts are bounded, padded with "8140" pairs up to 技能名称长度 and the two 技能说明 lengths. A longer text runs on past its slot. I'll cap each WriteBytes count at Math.Min of the encoded length and the stored length, and leave the padding branch as it is. One side effect is that a new object, whose lengths are 0, now writes no text at all. The doc comment should say so. Cutting the write short is better than moving a pointer, since pointers only change when the user edits them. The test writes "ABCDEFGH", "説明文" and "ABCDEFGH" into the slots at 4943000, 4943100 and 4943200. It then checks that only the bytes up to each slot's read length change and that the zero terminators after them survive. For 説明文 that means just 0x90E0 0x96BE are kept.